The diagonal-smoothing step in the Pathfinder is hard to read and easy to break when edited. Its local names claim one axis (east–west or north–south) and one counter, but after the axes are swapped to put the larger one first, the names describe something else. I want names that say what each value holds, with the resulting paths staying exactly the same.

The method splits the moves into `ew` and `ns` lists and takes the first direction of each as `ewDir` and `nsDir`. It then makes the larger axis the base by swapping `baseCount`/`interCount` and also swapping `ewDir`/`nsDir`. From that point `ewDir` can hold a north or south direction, even though the loop treats it as the base step. The counter `baseDone` is also misleading. It is compared against `interCount` and goes up only when an interleaved step is added, so it counts interleaved steps, not base steps. Nothing is computed wrongly, but anyone reading the loop or the trailing `while` would probably believe the wrong thing.

I am renaming the directions to `baseDir` and `interDir` and the counter to `interDone`, which fits the existing `baseCount`/`interCount` pair. I could instead branch on which axis is larger and avoid the swap, but that would duplicate the interleaving loop for little gain. This is a rename only: comparisons, the float ratio test and the fallback loop stay the same, so when the counts are equal there is still no swap. A test should check the interleaved order for both cases, east–west larger and north–south larger, so the outputs stay identical.